The file tests only call the save and open routines directly, so nothing checks the paths people actually use: Save As through the save dialog, plain Save, and Open with several files picked in the open dialog. A fault in how a chosen name reaches the window title, how the remembered folder is updated, or how a multi-file selection is split would go unnoticed. I want the round-trip and start-up tests to drive these menu commands and dialogs end to end. The saved file must stay byte-identical after a save, and every chosen file must open as a graph.

Today SavedGraphOpensAgainUnchanged builds a marked spectrum already named after its target file and writes it with Main.SaveOne at Const_LatestFormatRev. It reads it back with Main.OpenOne, checks the traces and annotations, saves again through SaveOne and compares the text. Only at the end does it check NowFileDir. FilesNamedAtStartOpenAsGraphs sets the start file, invokes MainForm_Load by reflection and checks the two MDI child titles. Neither test touches SaveFileDialog1, OpenFileDialog1 or the Save, Save As and Open menu items, which is where the user-facing logic sits.

Nothing in the form lets a test swap the dialogs out, and I would rather not add an abstraction just for testing. So I am adding a Choosing helper that runs an action and waits, through the existing Watch, for a window of type DialogForm. It pumps messages for a short while because the dialog lists the folder in the background. Then it sets the private fileNameComboBox text on the FileDialog and clicks its private openSaveButton. This works through non-public members of the framework dialog, which is fragile. In exchange, the real dialog code path runs unchanged.

For the save test I create the graph as "new.shm" and use Save As to choose the full path. I then assert that the title becomes "a.shm" and that NowFileDir is the folder, and I capture the file text right away. After reopening and checking contents, I press the plain Save menu item. That should write to the known path without a dialog, and the text must match exactly. Save probably acts on the active MDI child, which should be the graph just opened; I need to confirm that. The NotNull check on the reopened graph adds nothing, because the indexing that follows fails anyway.

For the open test I keep the start-up check. I then set StartTraceDir to the temp folder so the dialog starts there, and type the multi-select form, two quoted names separated by a space. The test pins down that both files open alongside the two from start-up, giving four children. That also fixes, as expected behaviour, that reopening an already open file adds a new window rather than reusing the old one.